The managed wrappers in the experimental calibration namespace, AccuracyEstimate and CameraVerification in this file and their siblings CameraCorrection and InfieldCorrectionInput, are written in a stiff style. Each one declares a temporary up front, assigns it on a separate line and then returns it. Null native pointers are spelled as explicit casts of zero to the pointer type. The result is noisy and harder to review than ordinary C#. I'd like these members rewritten in idiomatic form. Disposal, the IsDisposed check and native-pointer access must behave exactly as they do now, and the comments that explain why GC.KeepAlive is there must stay.

Today DoDisposeUnmanagedResources in each wrapper works like this. It declares a pointer local, copies m_pClass into it, and compares it against the pointer type cast from zero. If the pointer is non-null it calls DeleteNative. It then writes the same zero cast back into m_pClass and calls GC.KeepAlive(this). The IsDisposed getter copies m_isDisposed into a bool local before returning it, and GetNativePtr does the same with m_pClass. None of this is wrong; it is just verbose. The declare-then-assign pattern and the zero casts look like C++ habits carried into C#, and they make these small members read as more involved than they are.

In unsafe C#, a pointer can be compared against and assigned the null literal. A cast of zero to the pointer type gives the same null pointer, so I can write null everywhere. I'll fold the local declaration into its initialisation in the dispose method. The getters become single return statements. I'm keeping the local in DoDisposeUnmanagedResources rather than passing m_pClass directly to DeleteNative. That keeps the read, check and delete working on one snapshot, the same structure as now, with no new reads of the field.

Things that must not move: the order of DeleteNative, then clearing m_pClass, then GC.KeepAlive(this). The comment above GC.KeepAlive stays. The [return: MarshalAs(UnmanagedType.U1)] attribute on the IsDisposed getter also stays, because it controls how the bool is marshalled. I won't touch the signatures, modifiers or the behaviour of the null-pointer path either. The same mechanical edit belongs in the CameraCorrection and InfieldCorrectionInput wrappers so the family stays consistent. Any other generated wrappers in the namespace probably deserve a look for the same pattern.

Since behaviour should not change, the existing tests are the main check. If coverage is thin, a test should pin a few things down. Disposing a wrapper leaves GetNativePtr returning null. Disposing twice does not call DeleteNative a second time, which comes from the null guard, assuming nothing else protects that path. IsDisposed reports the value of m_isDisposed before and after Dispose.